Customers sometimes buy from the wrong shelf slot. When a shopper decides to purchase an item, the price markup and the purchase itself use a slot variable that does not match the slot the product was actually found in. The shopper can end up paying the wrong percentage or taking stock from the wrong place. Separately, a restocking employee checks its order's destination floor against a stored value rather than the floor it is actually on, so it can try to path to a shelf from the wrong floor. Both should use the real current slot and floor.

In the customer purchase routine, the product code is parsed from `donde`, and the price comes from `VariablesGlobales.productos`. The markup percentage, though, is read from `VariablesGlobales.estanterias[plantadestino, casillita, 11]`, and every `CompraProducto` call (cash, credit card type 1, credit card type 2) also passes `casillita`. The surrounding loop index is `k`, which probably indexes the shelf slot where `donde` was found. If `casillita` refers to some other slot, perhaps an earlier target or a stale value, the percentage and the stock decrement point at a different shelf from the product being priced. I will use `k` consistently so the markup, the cost and the purchase all refer to the same slot.

I could reassign `casillita = k` before the block instead, but that would change state other code may read later. Passing `k` directly is narrower. All four uses have to change together. If even one `CompraProducto` call stays on `casillita`, the payment paths disagree.

In the restocker logic, once `plantaactual == plantaempleado` and `estadoreponedor == 1`, the code compares `plantadestinopedido` with `VariablesGlobales.pedidos[idpedidoreponedor, 3]`. That stored destination may not have been updated, or it may always equal the order's floor. Either way the check does not ask whether the employee is standing on the order's floor. The block then computes the starting block from `transform.position.x` and calls `HayBloquesenRecorrido` with `plantaactual`, so the condition should test `plantaactual` as well. I still need to check whether `plantadestinopedido` is used anywhere else that depends on this branch.

A test should show that a customer buying from slot `k` pays the markup stored at slot `k` for that floor, and that stock is removed from slot `k` for each payment type. For restockers, the pathing branch should run only when the employee's computed floor equals the order's floor in `pedidos[...,3]`.